A few spots in the device-editor code are confusing to read. The right-click handler builds a new context menu that is immediately discarded in favour of the shared grid menu. OpenDevForm takes a parameter named like a path, although it is really a device name. A timer start call carries redundant parentheses. Tidy these so the code says what it does, with no change in behaviour.

In the grid right-click handler, the code allocates a new ContextMenuStrip, assigns MenuGridRight over it and shows that. The new strip is never used, and the comment has to explain why. I can call MenuGridRight.Show(DevForm, mousepos) directly. The menu shown and its handlers, MenuItemADD_Click and MenuItemDEL_Click, are the same as before. I'll keep a shorter comment saying the shared strip is used. A stray strip also no longer gets created on every right-click.

OpenDevForm(string spath) copies spath into a local sdevname and uses both. The value is a bare device name that gets the project path and ".dev" appended, and its substrings pick the table type. So I'll name the parameter sdevname and drop the local copy. That makes fullname and the type lookups read the same name directly. The parameter name isn't part of positional call sites in C#. Named-argument callers using spath would break, though, so I should grep for "spath:" to be sure. In the run loop, var.Start((var.MTime)) only has extra parentheses. Nothing here needs a new test. A quick manual check that right-click still shows the add/delete menu and that a .dev table still opens is enough.